When an exception escapes every handler, the application currently has no application-level handler for it. The error should go through the program's usual path instead: it is written to the error log and shown in ErrorDialog. The program should then keep running unless the user chooses to quit.

Right now the application events class only handles Startup, which calls SetupClass.SetupApp. Nothing handles UnhandledException, so an uncaught error probably falls to the framework's default behaviour and closes the app. The project already has a central error route, RemoteClass.ShowErrorMessage. Judging by MDIParent, that route writes to the error log through WriteToErrorLog and shows ErrorDialog. So I handle Me.UnhandledException, set e.ExitApplication to False, and pass e.Exception to ShowErrorMessage with an empty special message. I don't add a second logging or dialog path.

Once ExitApplication is False, the user needs another way out. I change MDIParent's dialog call so that Abort from ErrorDialog calls Application.Exit. I still need to check how ShowErrorMessage reaches MDIParent when the error happens before the main window exists. A test should raise an uncaught exception and confirm four things: the log entry is written, the dialog appears, the app survives a plain dismissal, and it exits on Abort.